When a quitação (settlement) receipt is printed, every HAV (haver) document in it gets its ValorTotal flipped to negative on the document object itself. Anything that reads those documents afterwards, such as the code that totals the haveres that were settled, then sees a sign that changes depending on whether the receipt has already been printed. Printing must not change the documents. The receipt should still show HAV lines as negative and subtract them from the total. The stored values should stay positive.

Right now the loop over quitacao.DocumentosQuitacao checks whether documento.Documento is "HAV". If it is, the loop runs documento.ValorTotal *= -1 directly on the document. Then it formats the line and adds to totalValorNotas from that same mutated property. The printed output is right: a HAV of 50.00 shows as -50.00 and comes off the total. The problem is the side effect. The quitacao object is shared, so once printing has run, its haveres are stored negative. Printing twice would also flip them back to positive.

The fix I want is to read ValorTotal into a local valorDocumento, negate that local for HAV, and use it for both the formatted value column and the Convert.ToDouble added to totalValorNotas. I could instead negate again after printing to restore the value. That is fragile, because an exception in between would leave the document corrupted. Keeping the value local is simpler and never touches the document. The CHQ_PAV shortening and the column layout stay the same. The comment above the loop needs to say that the negation now applies to a copy.

Elsewhere, the code that builds valorTotalHaverQuitado negates doc.ValorTotal for HAV because it assumes haveres are stored negative. Once haveres stay positive, it has to add the value as it is, and its comment needs to match. Other readers of ValorTotal for HAV probably deserve a look too. A test should print a quitação containing a HAV of 50.00 and check three things: the line shows -50.00, the total is reduced by 50, and the document's ValorTotal is still 50.00 afterwards, including after printing twice.